The map-unlock animation in MapClip calls the DOTween UI shortcuts as static methods, for example DG.Tweening.ShortcutExtensions46.DOColor(image, ...). This is noisy and does not match how the rest of the codebase reads. The tweens should be written in the normal extension-method style with identical behaviour.

Inside the delayed callback in MapClip, the code tints the rect's Image and any active entries of Image_Objs_B and Image_Objs_S to white over 0.5 seconds. It also fades Trans_newCharector's Image to zero over 1 second. Each call goes through the static class, sometimes fully qualified as DG.Tweening.ShortcutExtensions46 and sometimes not. Either form compiles to the same call, so the cleanup is purely about readability. I'll call DOColor and DOFade directly on the Image instances. The targets, colours, durations, null checks, IsActive checks and the 1.2f delay all stay as they are.

The mixed qualification hints that a using for DG.Tweening may already be in scope, but I need to check for it. The extension syntax won't resolve without it. The same kind of tidy-up is happening elsewhere, such as the redundant "as GameObject" casts after Instantiate in MainMapManager, so this fits that pass. No new test is needed beyond compiling and checking that the unlock animation still goes to white and fades the new-character image.